Disposing a progress receiver unregisters its IPC channel, but its control still gets messages. When a second receiver is created in the same process, messages meant for it also reach the first, disposed receiver's control. A disposed receiver should hand its control nothing more.

Today the receiver's Dispose only unregisters the server channel passed to the constructor. The receiver hooks MessageMarshal_SendMessageEvent onto FromCommunicationRemotingData.SendMessageEvent, which is static, and Dispose never unhooks it. So the handler lives on after disposal. Any message that arrives later, including one sent through a newer receiver's channel in the same process, is still handed to the old receiver's control. Dropping the channel alone cannot stop this, because the delivery path runs through the static event, not through the channel. The cure is to unsubscribe that handler in Dispose, before the channel is unregistered. Nulling the control instead would leave a dead handler on the static event, and each new receiver would add another one.

For the test, I'll extend H2_ProgressMessagesOverIpc, which already runs two rounds with a fresh control, channels and receiver each time. I'll keep a reference to the first round's control. After both rounds, I'll assert that its CommitSum is still 3, the total I expect it to hold once the first round ends. If the leak were still there, the second round's commits would also land on that control and raise the sum.